When the test host prints the screen, tappable items appear as "tap :" with nothing naming what the tap triggers. Tests therefore cannot tell which action an item is wired to. The printout should name that action so tests can assert the right handler is attached.

Today the screen text that AppHost.WaitFor and Screen.Show return prints a tappable element as "tap : " followed by its text. The location-code test expects "tap : NORTH WAREHOUSE", and the pairing test expects "tap : (picture)" for the tapped search image. The empty slot between "tap" and the colon carries no information. Once the host fills in the action's name, both expectations are out of date. The new settings tests already rely on the named form, for example "tap Prefix: EPC Prefix".

For the recent-item row I want the test to name the handler exactly, "tap RecentItemTapped: NORTH WAREHOUSE", because that tells me the row calls the right code. For the search image I only check ": (picture)". The wording in front of the colon there probably depends on how the image's tap is wired, and that isn't what this test is about. Pinning it would make the test fail for the wrong reason. The Status_Label wait it relies on is unchanged.